The test host that boots the game outside Unity never runs the scripts' [RuntimeInitializeOnLoadMethod] methods, which Unity calls once when the game loads. Code that relies on that setup (static event hookups, for example) silently never runs under the host. It should run once per process, as in Unity.

Today GameHost's startup resets Engine, copies ScriptOrder, reloads PlayerPrefs, hooks OnSceneLoaded, creates the GameLoader object and steps the engine. Nothing ever looks for methods marked RuntimeInitializeOnLoadMethodAttribute, so any game code that does its startup wiring that way is skipped. New code such as EntityProducer, with static events like OnReady and OnIdle, probably expects listeners that get attached in such a method. I'll scan the game assembly, reached through typeof(GameLoader).Assembly, for static methods, public or not, that carry the attribute, and invoke them with no arguments. I'll do it before the scene hook and the GameLoader are created, so the listeners are in place when scenes load.

Unity calls these methods only once per load, but the host starts up again for every test. Engine.Reset clears engine state, yet static subscriptions survive between tests, so running the methods again would double them. A static initialized flag guards against that. I'm ignoring the attribute's load-type argument and any ordering between methods. A test should check that a marked method runs exactly once across two host startups.